The world editor tests build the paths of saved worlds themselves, joining a temp directory with a hard-coded "RaceTheSunWorlds" folder. The game should keep the user world folder in a single place, and the tests should read that same location, so changes to where worlds are saved do not silently break the tests.

Right now WorldEditorTests finds the saved Canyon.xml and the duplicated Gorge.xml by calling Path.Combine(dir, "RaceTheSunWorlds", ...). That repeats, in the test, knowledge of where the game writes user worlds. If the save location moves or its folder name changes, these asserts read the wrong files and fail, or worse, read stale ones. The fix is to have the game expose the user world directory once, on GameState, as USER_WORLD_DIR. The tests then join only the file name onto it.

The game code that saves, duplicates and deletes worlds probably builds this path itself today. It should switch to the same value so the save side and the test side cannot drift apart. I still need to check how `dir` is set in the test setup. The new directory must resolve to the test's temp location during tests, or the tests would touch a real user folder. The tests should still pin down two things: that saving writes Canyon.xml into that directory, and that Duplicate produces a Gorge.xml whose text is the same.